The mission and battle scene tests assert on the raw number of children under the left and right team containers in the in-game GUI. This breaks when those containers hold anything other than tank info entries. The tests should count only the actual tank info panels, so they check team roster size and stay stable when the GUI layout changes.

Right now MissionTests expects GuiManager.instance.leftTeamContainer and rightTeamContainer each to report a childCount of 2. BattleTests expects 4. childCount counts every direct child transform. If the container gets a header, spacer or layout helper, or if the tank entries end up nested one level deeper, the number stops matching the team size even when the roster is correct. What we want to check is how many IngameTankInfo panels exist per side, so the tests should count those components directly.

I'll use GetComponentsInChildren<IngameTankInfo>().Length. It searches recursively, so extra nesting doesn't matter. It also skips non-tank children. One thing to keep in mind: by default it skips inactive objects. The tests then pin down that each side shows exactly 2 active tank entries in the mission and 4 in the battle. The same substitution goes in both test files.